After a new high score is set and the player restarts the same level, the game compares against the stale old high score. A lower score in the restarted run can then be flagged as a new high score and overwrite the saved best. A restart should compare against the score just saved.

In GameManager's game-over path, when CurrentLevel.HighScore is below the score, the code shows HighScoreImage and writes the score to PlayerPrefs under the mode-and-level key. It never updates CurrentLevel.HighScore itself. After a restart, the in-memory value is still the old one. A second, lower run that still beats that old value is treated as a new record, and the saved best drops. The simplest fix is to assign the score to CurrentLevel.HighScore right after saving it. I prefer that to re-reading PlayerPrefs on restart, because the level object already carries the value the comparison uses.

The test wins level 1 and restarts through the GameOver Restart button. It checks that the HUD high score reads 350. Then it adds 260 and ends the game. It asserts that the PlayerPrefs key GameMode1Level1 is still 350 and that the NewHighScore element is not shown. The HUD check is useful because it probably shows whether the HUD reads the in-memory field.